The legacy invoice print adapter still runs its snapshot reads through DatabaseSession's command and row-formatting helpers. The rest of the codebase is moving business-database access onto the provider layer in RalroRen.Web.Database.Providers. Move this adapter's reads onto that layer as well. The printed snapshot must not change: the same rows, keyed by column name regardless of case, with SQL NULL coming back as null. The 5-second command timeout, the bound parameters and the size limit must also stay as they are, so that legacy invoice printing works exactly as before.

Read currently builds its command with DatabaseSession.Command(c, sql, 5, parameters, tx), and that one call also binds the parameters. It turns each row into a dictionary with DatabaseSession.FormatRow. Everything around those calls is byte accounting. maxBytes is 4 MiB when limit is above 1 and 128 KiB otherwise. Each row counts as at least one byte, and string and byte[] values add their size. Going over the limit throws the 413 response_too_large error. That accounting is independent of where the command comes from, so I'm leaving it alone and changing only the two DatabaseSession dependencies.

For the command I'll call BusinessDb.Command(sql, c, tx, 5) from the Providers namespace. It doesn't appear to take parameters, so I'll bind them myself with AddWithValue, mapping null to DBNull.Value. That should match what the old helper did, but I still need to confirm AddWithValue on that command type infers the same parameter types for the values we pass. I'm not routing the rows through some other shared formatter. Instead I'll write a small private FormatRow here that keeps the contract this code relies on. It keys the dictionary by reader.GetName with OrdinalIgnoreCase and returns null for IsDBNull. A later comment says binary columns are dropped and dates are formatted downstream, so the raw values have to pass through unchanged. If the query returns two columns with the same name, the later one wins through the indexer and nothing throws.

I also need to check whether any other caller still depends on DatabaseSession.FormatRow or Command before anything is removed. A test should read a row that has a NULL and mixed-case column names and assert the keys and the null value. It should pass parameters, including a null one. It should also confirm that an oversized result still produces the 413 error, and that a flood of empty rows trips the limit too.